The regulator station valve pricing routine builds a second list that just copies every charge it already updates in place, which is redundant and misleading. It should return the converted charges directly, producing the same array with simpler, clearer code.

Right now PriceRegulatorStationValve gets the charges from getRegStationChargeList(cfg.regSeries), and for each one it sets chargeValue from getRegStationChargeValue. If that value is not -1, it multiplies by exchRate and rounds it. The method then adds every charge, with no condition, to a separate retlist and returns retlist.ToArray(). The existing comment already says the objects are changed in place, so retlist holds exactly the same references in the same order as charges. The copy does nothing except cost an allocation and make a reader wonder whether some filtering happens.

I'll drop retlist and return charges.ToArray(), and reword the comment to match. Since every item was added unconditionally, the resulting array has the same contents and order, and charges valued at -1 are still included unchanged. A test should check that the returned array equals the input charges in count and order, with the rates converted and -1 values kept.